The QuickBooks Desktop invoice export is hard to read and maintain. It branches on the account export type preference using bare numbers (0, 1, 2, 3), so a reader has to remember that 1 means export by contract and 2 means export by model class/number. There is also leftover clutter: a flag that is set but never read, temporary variables that exist only to be assigned once, and a line type that falls back to a literal 0. Please tidy this code so the intent is obvious, without changing what gets sent to QuickBooks.

Right now the invoice builder switches on `DB.oAccountingPref.iAccountExportType` with `case 1` and `case 2`. It also tests `== 2` twice, `== 1` once and `== 0` once in the line-item loop. The only explanation of what those numbers mean is in comments ("Contract type", "Location type", "No export"), and those comments don't even agree with the neighbouring file, which calls case 2 "By Mode/Class /Model of Equipment". The preference loader stores the value as a plain int and defaults it to 0 when the column is null. So the numbers are the contract, but nothing in the code names them.

I want every one of those comparisons to go through the named account method enum. The mapping I need is None for 0, SECTemplate for 1, MCMN for 2 and SECategory for 3 (the last one is used by the sibling invoice code for PB). Behaviour only stays the same if those members carry exactly those underlying values, so I'll check the enum definition before relying on it.

I'm keeping `iAccountExportType` as an int and casting the enum member at each comparison, rather than retyping the preference field. Retyping would ripple into the preference loader and every other reader of the field, and this is meant to be a readability pass, not a data-model change. The `switch` still works with `(int)` casts as case labels because they are constant expressions.

While I'm in this method, I'll clean up a few other things. `taxCollected` is declared and set to true in the period-by-location branch, but nothing ever reads it, so it goes. The UK and Canadian (`bRunVersion12`) tax paths each assign `DB.getAccount(...)` to a local `sSalesTaxCodeRef` and then copy it straight onto `SalesTaxCodeRef`. I'll assign directly; there are no side effects between the two statements, so order and result are unchanged.

The `iLineType` fallback currently yields a boxed int 0 when the column is empty, and that gets unboxed into `TransactionLineTypeEnum`. Using `TransactionLineTypeEnum.Unknown` states the intent, but it only preserves behaviour if Unknown is 0. If it isn't, empty line types would start mapping to something different downstream, so I need to confirm its value. The same style of cleanup applies in the sibling invoice builder and the DB helper: simplify the boolean negations on the multi-subtotal flags, drop the redundant `Convert.ToString` and the `? true : false`, and inline temporary tax-code variables. Those edits should all be semantically neutral.

For testing, I'd pin down that export types 0, 1 and 2 still produce the same `sIdentifier`, `sAccntRev`/`sAccntExpRev`, items and revenue accounts as before. That includes the PB "Period Charge" split under MCMN and the location split under None when `bAllShipToTaxes` is set. A line whose `iLineType` is empty should still come out with the same line type value as today. UK and CAN invoices should still carry the same `SalesTaxCodeRef` on line items and discounts. Comparing the generated QuickBooks request for a representative set of invoices against the current output would catch any enum value mismatch.